Inside CardState, the code still qualifies its own nested Suit type as CardState.Suit, and the packing code has a doubled int cast. This is redundant noise that makes the class harder to read. Tidy these spots as part of a wider readability pass across the card code. Behaviour, packed values and suit iteration order must stay exactly the same.

In CardState, GetSuitsEnumerator and GetMinerEnumerator call Enum.GetValues(typeof(CardState.Suit)) and compare against CardState.Suit.Majer. Inside the class itself, the qualifier adds nothing, because Suit already resolves to the nested enum. The packing routine puts kind in bits 0-6, suit in 7-9, no in 10-14 and reverse in 15. It wraps the suit term as (int)((int)cs.suit << 7). Shifting an int already gives an int, so the outer cast is a no-op. I'll drop the qualifier and the extra cast and leave the arithmetic and its comment as they are. The caveat that no must stay within 0 to 31 still applies and doesn't change.

This fits the same cleanup in the other card files, such as renaming loop variables to suit and inlining temporaries, so I'm not changing any logic here. No caller needs to change. A test should pin down the packed value for a known state, for example the commented Waite/Cup/3/reversed case giving 36224. It should also check that the miner enumerator still yields every suit except Majer, in the order Enum.GetValues returns them, which is sorted by underlying value.